The annotation toolbar code has local names that mislead readers. In the toolbar panel's arrange logic, the flag that is true when the two child groups overflow the width and must stack is called `inline`, which says the opposite of what it means. A comment has to apologise for this. In the toolbar refresh, the selected document item is held in `selected2`, which says nothing about what it is. I want these names to say what the values mean, so the layout and mode logic can be read without decoding, and with no change in behaviour.

The panel's ArrangeOverride sets a boolean to true when the tools width plus Gap plus the properties width is greater than finalSize.Width. That is the stacked case, the same test MeasureOverride makes. When the flag is true, the tools child gets its own desired height and the properties child is placed Gap below it. When it is false, both take the full height side by side. The logic is right but the flag is named `inline`. The first sentence of the comment above it exists only to warn that the name means stacked. Renaming it to `stacked` removes that trap. The comment can then just say the children are stacked when the widths overflow, the same test as in MeasureOverride. The three ternaries that read the flag keep their branches exactly as they are. Only the name changes, so the arrangement stays the same.

In the refresh method, `selected2` holds the item found by matching SelectedId, or null. The suffix is probably there because the foreach just above already declares `selected` in its body. C# would not allow a second local with the same name in the enclosing block, so simply dropping the digit will not compile. I will use `selectedItem` instead. That name clears the conflict and matches the comment that follows, which talks about the selected item's tool. The toolbarMode expression then reads naturally. When the Select tool is active and an item is selected, the mode is that item's tool; otherwise it is the current tool.

I am not touching the logic itself. This includes the Math.Max clamp that keeps x at 0 when the properties group is wider than the panel, and the _toolButtons indexer that throws for a missing entry. The goal is readability, and mixing in behaviour changes would make the work harder to review. The same kind of clean-up is going on in other files, where vague tuple members and numbered locals get descriptive names, so this fits that effort.

Tests should show that nothing changed. Given a final width of 400 and a properties desired width of 180, the properties child should start at x 220. When the combined width overflows, it should sit at the tools height plus Gap; otherwise at y 0 with the full height. With Select active and an arrow selected, the tool name should show the arrow, and with nothing selected it should show the Select tool.